The stage tests cover using a health potion from the HUD, but nothing checks the HUD's auto button during a stage. A regression in switching the player's auto control could go unnoticed. The existing potion test should also press the auto button twice. It should confirm that auto control and the player's behaviour tree turn on and then off, and that the button's tile shows active and then normal.

The existing stage test enters the campaign, waits for the mob to hurt the player, and taps the health potion. It checks that HP rises and that the count drops both in the bag and on the button. Then it pauses and gives up the stage through the resurrect dialog. At that point the player character `pc` and the HUD are still live. So the cheapest place to cover the auto button is right after the potion checks, before the pause, and I'll rename the test and its comment to say it covers both. I plan to send `OnBtnAuto` to the UICamera twice in a loop, expecting on and then off. Each time I'll assert three things: `pc.IsAutoControl()`, the `enabled` flag on the character's BehaviorDesigner `Behavior` component, and `UIRootController.Instance._btnAuto.TileIndex`. Ending with auto off leaves the player as it was for the give-up step.

The tile check depends on the scene setup. There the auto button probably needs `TilesX` set to 3 (normal, active, disabled). That way `TileIndex` 1 means active and 0 means normal, rather than being clamped by a single-tile sprite. I'll make that change in the setup code alongside the test. I'm asserting straight after each command, with no `Until` wait. That assumes the toggle applies synchronously. If it turns out to be deferred, those asserts will need to become waits.